Minimum button widths across the dialogs are written as bare numbers, 75 and 96, at every ConfigureButton call. Nothing names what these numbers mean or keeps them in step. If one size changes, every dialog has to be edited by hand, and some are easily missed. The wanted outcome is one shared definition of the standard and wide minimum widths that all dialogs use, with the current sizes unchanged.

In BookmarkListDialog, Jump, Delete, Export and Close each get 75 as the minimum width passed to DialogLayoutHelper.ConfigureButton, and Edit gets 96. The same pair of values appears across many other dialogs: RegexExtract, ShortcutList, About, PatternAggregate, ThemeEditor, PrintSettings, Settings, and the export, import and reset-session dialogs in MainForm. Some comments even restate the numbers. The values mean "standard" and "wide" button widths, but nothing in the code says so.

I'll add two named values on DialogLayoutHelper, StandardButtonWidth for 75 and WideButtonWidth for 96. Keeping them beside ConfigureButton makes sense because that helper already owns the DPI scaling. I'll replace every literal with the matching name, so each button keeps the width it has today: Edit stays wide and the rest of BookmarkListDialog stays standard. I'll leave the calls that pass no width alone, such as PatternAggregate's Scan and Stop. Comments that quote 75 or 96 should probably be reworded so they don't drift from the constants. A test could check that both constants still equal 75 and 96, and that ConfigureButton scales them as before.